Reading the battery's charge level fails when the driver reports busy on the first try: the retries that follow send a corrupted request instead of the original one. Startup also crashes when the driver's registry key exists but the DLL path value is missing. Both should be handled gracefully.

The setup loop calls SuCallDriver with suCDType_Set up to five times, passing byteIndex by ref. The driver writes its status back into that buffer, and the code then checks byteIndex[0] == 0. When the first call reports busy, the status byte overwrites the index. Every later retry then sends that status value rather than the index I meant to request. So a single busy reply probably makes the whole read fail. I can fix this without changing the driver interface: on each attempt I clone byteIndex into a scratch buffer, hand that buffer to the driver, and check its first byte. The original index then stays untouched for the next try.

Separately, dllRegKey.GetValue(SUDLL_NAME) returns null when the value is absent, so calling ToString() on it throws. If I apply the null-conditional, the existing null check on strDllPath can handle that case. For the test, I set up the fake notebook to report index-busy once and assert that GetRSOC still succeeds and returns 80.